Sending a file-error notification to the device's ATC host connection leaks the two Core Foundation strings it creates, one for the file name and one for the data class, on every call. In long sync sessions that report many errors, this memory builds up. Each call should free what it allocates.

The method turns the managed file name and the data class's string form into CF objects through this.device.Tool.CFTypeFromManagedType. It passes them to IphoneApi.ATHostConnectionSendFileError and returns whether the result is 0. Nothing ever releases cfFileName or cfDataClass. Those handles probably come back retained and owned by the caller, so each error report leaks two objects. I'll store the native result in a local, call IphoneApi.CFRelease on both handles, and then return result == 0. The value callers see does not change.

The release has to come after the native call, because the API needs the strings while it runs. I release them whether the call succeeds or fails, since the caller owns them either way. I'm not adding a try/finally. The native call returns a status code instead of throwing, and the method's existing structure is simple. I still need to confirm that CFTypeFromManagedType really returns a +1 reference and does not cache it. If it does cache, releasing would over-release. SendFileProgress, just below, probably has the same leak and is worth checking. A test should call the method repeatedly and confirm that the return value is still correct and that native memory stays flat.